The user lookup by workspace and account name takes its account-name argument under the unclear name `p`, both in the business class and in its interface. Callers and readers cannot tell what the string is meant to hold. The parameter should carry a descriptive name that says it is the account name.

Today `getByWorkspaceAndAccountName` takes a `Workspace` and a string called `p`. It returns the first user from `getByWorkspace` whose `AccountName` equals that string exactly. The neighbouring `GetByEmailAndWorkspace` already names its argument `pEmail`, so `p` is the odd one out. The interface declares the same method with the same bare `p`. I'll rename it to `pAccountName` in both places so the signatures stay aligned and IntelliSense shows a meaningful name. Keeping the existing `p` prefix matches the local naming convention, so I'm not introducing a different style such as plain `accountName`.

This is a rename only. The comparison stays ordinal and case-sensitive, unlike the email lookup. I'm deliberately not touching that, because changing matching rules would alter behaviour. Any callers that pass the argument by name with `p:` would break and probably need a look. Positional callers are unaffected. A test only needs to confirm that the lookup still returns the matching user or null.